A username/password entry for a corporate mail server can only be created empty and filled in property by property. We want to build a complete entry in one step, with username, password hash, comment and associated owned domains. That makes creating entries in code, such as in tests or setup, simpler and less error-prone.

Today CorporateUsernamePasswordConfigurationElement has only the implicit parameterless constructor. Callers must create it and then set Username, PasswordHash and whatever the base class holds for the comment and associated domains. I'll add a constructor that takes username, passwordHash, comment and an IEnumerable<string> of associated owned domains. It passes comment and domains to a base constructor on CorporateMailServerWithAssociatedDomainsConfigurationElement, which I need to check exists with that signature. The new constructor then assigns Username and PasswordHash itself.

Declaring any constructor removes the implicit one. The System.Configuration loader probably needs a parameterless constructor to create the element from XML, so I'll add an explicit empty one as well. This file needs a using for System.Collections.Generic. A test should build an element with the new constructor and check that all four values read back, and should confirm that loading from configuration still works.